In BondZz's bond application, the level-0 path does redundant work. By the time it runs, the plant's existing bonus has already been subtracted and its entry dropped, so it removes nothing. The level-0 handling should be simplified so the code reads clearly, with behaviour unchanged.

When an effect is applied to a plant, the method first checks `plantEffects` for an existing entry. If one is there, it calls `RemoveEffect(plant, oldLevel)`, which subtracts the old bonus, and drops the entry. Only then does it branch on `bondLevel`. A positive level computes `criticalRate` and `criticalDamageMultiplier`, applies them and records the tuple. The else branch for level 0 calls `RemoveEffect(plant, bondLevel)` and `plantEffects.Remove(plant)` again. The comment on that branch already admits there is nothing left to remove, so the whole branch can go.

I'd rather delete it than guard it with another `ContainsKey` check, because the earlier block already handles removal for every level. I'll update the comment on that earlier block to say it also covers level 0, where nothing new is added. One thing still needs a look: whether `RemoveEffect` is a no-op when the plant has no entry, because the else branch currently calls it even for plants that never had one. A test should check that reapplying at level 0 clears the plant's crit bonuses and its dictionary entry, and that repeated reapplies do not stack.